The resulting-inputs window (FNakladyWyn) still has gaps that nothing checks. Source inputs that share a name but use different units have to stay separate. Once moved, they become result inputs with equal names, and those also have to stay separate. Ticking OK on a row other than the selected one must update that row's own record, and the tick must still be there after the list is sorted. When the quantity field is left empty, editing an input should save zero rather than fail. Each of these should be covered by a test so a regression is caught.

The window builds its result inputs from source inputs. The source list (lvNaklSrc) shows one line per input, and the tree (tlvNaklWyn) shows the result inputs with their OK checkbox in the first subitem. Where rows are matched to records by name alone, two entries that share a name can collapse into one or point at the wrong record. A cement priced in tonnes and another in kilograms is exactly that case. The OK checkbox is also handled by an event that probably reads the selected node instead of the node that owns the checkbox. In that case ticking a row that is not selected would write OK to the wrong record, and sorting with SortNakladyWynTrg could rebuild the controls and drop the tick. Any fix has to key rows by record ID rather than by name or selection. I still need to read those handlers to confirm which of these actually happen.

I want a test that pins behaviour rather than implementation. It creates a second source input, "Cement portlandzki" in kg worth 50, next to the existing cement. It then asserts that the source list has two items and that the total label labNakSrtWartVal reads "350,50". Next it selects both and moves them with btnPrzenies. The tree should hold two nodes, and still hold two after RefreshNakladyForm; the refresh is what would expose name-based deduplication on reload. After that it selects the first node and ticks the second node's checkbox. The test checks that exactly one record has OK=1 and that it is the record with the second node's ID, read through the node's ID field. Finally it calls SortNakladyWynTrg and asserts the second node's checkbox is still checked.

For the empty quantity, I extend the existing edit test. It opens ZmienNaklad, clears tbIlosc, confirms with btnDodaj, and expects Ilosc in the database to be 0 instead of an exception or an unchanged value. The invoice-line dialog gets the same treatment in its own test, expecting "0,0000" in the list. So empty input is meant to mean zero throughout the program, formatted with the program's number format.

Other tests change alongside this one: Esc on a new invoice, a file with a bad quantity that should be rejected with a message, reloading quantity precision, and invoice filtering by date and investment. Those tests and the production fixes they need are handled separately. Here I only need the window fields this test reaches by name (lvNaklSrc, tlvNaklWyn, labNakSrtWartVal, btnPrzenies, tbIlosc, btnDodaj) to exist under those names.

One edge case is that the checkbox is reached through ItemControl on the subitem. The test has to hold the node reference (drugi) across the sort rather than its index, because sorting may reorder the nodes. I also close the form at the end, like the other tests do.